The `typeMenu` enum holds about thirty alias members (`ObservationMenu`, `authenticateMenu`, `LightBlue`, `SaveClose`, `r_2_3`, `titrevide` and others), each equal to one of a dozen real menu values. Many names are unclear or misleading, and callers mix them freely, so it is hard to tell which menu a screen really gets. The enum should expose only the real menu kinds, and every screen should name the menu it actually uses.

At present the enum lists the real members, such as `menuMeteo`, `menuTravail`, `menuOperation`, `menuOperationEdition`, `menuChampsSuppOp`, `menuPhotoOperation`, `menuArborescence`, `menuLongitudeLatitude` and `menuDeletePhoto`, up to `rightelement4`. After them comes a block of aliases, each assigned one of those values, under a summary comment describing "the same screens". Because the aliases share values, `LaunchActivity` cannot tell `authenticateMenu` from `menuMeteo`. The extra names only hide the fact that, for example, an observation pest form and a manure operation form get the same menu. Names like `r_4_1`, `tout` or `LightBlue` say nothing about the menu they select. Keeping the aliases and only renaming them would still leave many names for one value, so I am dropping the block entirely.

Behaviour must not change. Each call site has to get exactly the value its alias held: `ObservationMenu` and `NewOperation` become `menuTravail`, `ExistingOperation` becomes `menuOperationEdition`, `AddObservationsFert` becomes `menuPhotoOperation`, `Liste` and `LightBlue` become `menuChampsSuppOp`, and `SaveClose`, `ListeCreation`, `DatePickerMenu` and `menuCreateObservationInput` become `menuArborescence`. Every other use of an alias across the project has to be found and replaced in the same way, or the build fails. Code that switches on these values or stores them as integers probably needs a look too. A useful test is that each screen still passes the same underlying `typeMenu` value as before.